The stage 2 inherent-risk and stage 3 risk-map page tests never finish a step the way a user does. They open the step under test by writing its state straight into the state machine. Because of that, nothing checks that working through the screens actually finishes stage 2, opens stage 3, or, after the matrices and the objective relations, opens stage 4.

The tests should reach every step through the site's own pages. They should also cover the generating-agents list, including how it links to the segment report and how its back buttons return to the right pages.

Today the profile test and the matrix test call a helper, `Abrir`. It loads the state machine, opens a transaction, and sets a named step of the study to `EstadoPosible.Pendiente` through `ProcesadorMaquinaDeEstados.ActualizarEstadoInstancia`. The test then visits the page it cares about. This is a shortcut around the pages that record step progress. If a page stops marking its step finished, or stops opening the next one, these tests still pass. A user would be stuck.

I want to drop `Abrir` and its `MaquinaDeEstados` import, and drive the screens instead. For the profile test, I submit the report-by-threat selection with `rblReporteRI` set to "4". That is the step before the profile, and submitting it should open `bapCategoria`.

For the later tests I write a helper, `TerminarEtapaDos`, that does what a user does:
- opens the study's dashboard;
- submits the report by threat and checks that it lands on `ReportesRiesgoInherenteAmenaza.aspx`;
- visits the four profile steps (`bapCategoria`, `bapArea`, `bapEscenario`, `bapAgente`) in order, checking each one is enabled before following it;
- opens the treatment-alternative screen from `ValorarRiesgosPotenciales`;
- edits the threat's row, ticks the first `chkAlternativa`, and saves, expecting the saved message.

This is slower than writing state directly. But it is the only way the tests cover the transitions themselves.

Saving an alternative writes rows in `EstudioAmenazaAlternativa`. The cleanup list currently deletes `EstudioAmenaza` without touching those rows, so I add their delete ahead of it.

The stage 3 test creates its own control objective and its `EscenarioObjetivo` link. Both must be removed in the `Finally` after the study, link first. The objective name goes through `Unico` so parallel runs do not collide.

Some behaviour needs careful handling:
- The risk-matrices page lists three views, and the first view visited records all three. So for that step I follow `bapEscenariosDependencias` from the matrices page rather than expecting a separate step per view.
- For the threat relation, I collect every `chkSeleccionarAmenaza` box on the page. I expect exactly two, which means four name/value entries, because the study's scenario has two threats.

I am adding three new tests:

1. **Generating agents.** From the agent's segment report, the back button leads to `ListarAgentesGeneradoresEstudio.aspx`. That list shows the study name and the agent's row with 2, 4 and Alto. The row's `lnkVer` returns to the segment report, which shows the segment row. The back button on the agents list goes to `SeleccionarPerfilRI.aspx`.

2. **End of stage 2.** After `TerminarEtapaDos`, the report step and every profile step have state 3, which I take to mean finished. The menu shows the profile as Terminada. The dashboard shows stage 2 as Terminada, `bapElaborarMapaDeRiesgos` as enabled and Pendiente, and `bapSeleccionControlesNecesarios` still disabled.

3. **End of stage 3.** It walks the three matrices and the matrices view, checking that each records state 3 and that `MatricesDeRiesgo` is 3. It then relates the scenario to the objective and checks that the list shows it as related. That should enable `bapObjetivosControlAmenazas`. After both threats are related, `EstablecerRelacionObjetivosControlConAmenazas` should be 3, the dashboard should show stage 3 as Terminada, and `IdentificarControlesNecesarios` should be 1, probably the pending value. That last check pins down that stage 4 opens.

The existing matrix test now uses `TerminarEtapaDos` in place of `Abrir`. It keeps its original assertions on the map page.